The link editor page sets whatever cookie the launch URL names in its cookieName and cookieValue parameters, so any cookie of the site can be overwritten through that URL. It should pass on only the forms sign-in cookie the launch URL carries and leave every other site cookie untouched.

Right now Page_Load builds an HttpCookie straight from the cookieName and cookieValue query parameters, gives it a four-hour expiry, and always adds it to the response. Its comment still talks about tracking the window opener, and one of the tests expects a LinkEditorOpener cookie with the value "start". The only cookie the launch really needs to hand on, though, is the sign-in cookie. I'll keep building the cookie the same way but only add it when its name equals FormsAuthentication.FormsCookieName. Reading the name from configuration instead of hard-coding ".EPiServerLogin" keeps it right if a site renames its forms cookie. Dropping the cookie handling entirely would break sign-in in the editor window. The comparison is an exact, case-sensitive string match. The url handling after it does not change.

The same page exists in the EPiServer4 and EPiServerCMS extensions, so both need the same guard. Each file also needs System.Web.Security imported. In the test suites, the LinkEditorOpener assertion should become Assert.Null. A new test should take the editor's .EPiServerLogin value, request LinkEditor.aspx with cookieName=.EPiServerLogin and that value, and check the browser ends up holding the same login value.